Singleton access is spelled out through the generic base class everywhere, for example UnityInstanceBase<SDKTool>.Instance and ClassInstanceBase<MediatorTools>.Instance. This makes panel code noisy and hard to scan. Call sites should read as SDKTool.Instance, MediatorTools.Instance and so on, with identical behaviour.

In this loading panel, Start-time setup sends the SDK Init action through UnityInstanceBase<SDKTool>.Instance. The update loop checks ClassInstanceBase<MediatorTools>.Instance.isLoadOver before destroying startCanvas. The pause, lose, level and home panels use the same long form. The panel itself derives from UnityInstanceBase<RealLoadingPanel>, so the tools probably derive from their base with themselves as the type argument. If so, the inherited static Instance can be reached through the derived class name. It is the same member and returns the same object, so this is a readability change only. I don't want a new static property on each class, because it would duplicate or hide the base member for no gain.

I still need to check that every type I shorten really inherits Instance that way. The compiler will catch one that doesn't. The other risk is a derived class that declares its own static Instance, because that would silently hide the base one. The accessors that already stand apart, GameComingBase.Instancee, LevelGameComing.Instance and Player.Instance, stay as they are. Testing should confirm unchanged behaviour: the Init call still fires at startup, startCanvas is still destroyed only once loading is over and the fill reaches 1, and the panels' advert conditions are still honoured.